On document detail screens, choosing a sort option (default order, bins, product name, product code) has no effect on views like sales orders, receipts or picks. The choice should take effect and be remembered in that document type's saved sorting setting.

In the base view model, the sort command stores the user's choice in the private field _selectedOrder and then calls RefreshList. But SelectedOrder is a read-only virtual property. Each document view model, including SalesOrderDetailsViewModel, overrides it to read its own setting, here AppSettings.SelectedSortingSalesOrders. So the field gets written, the override ignores it, and the list re-sorts by the old stored value. The user's pick is lost. I could drop the overrides so everything reads the base field, but then each screen would lose its own persisted preference.

My plan is to give SelectedOrder a virtual setter in the base, backed by _selectedOrder. Each override gets a setter that writes (int)value back to its own AppSettings key, and the sort command assigns through the property. That means every derived view model has to change: sales orders, sales returns, receipts, shipments, put-away, pick, movement, both transfers, purchase orders and purchase returns. A test should pick each sort option on a derived screen and check two things: the matching AppSettings value changes, and SelectedOrder reads back the new choice.